The popup-open animation in the daily rewards popup walks the reward buttons with a manually driven enumerator inside a using block. This is verbose and harder to read than it needs to be for a simple loop. Please tidy it into ordinary idiomatic iteration, leaving the animation exactly as it is. That means the same per-button tween reset, the same stagger, and the same claim-button timing afterwards.

Right now the opening code gets `this.buttons.GetEnumerator()`, wraps it in a `using` block and spins a `while (MoveNext())` loop. Each pass reads `Current` into a local `DailyRewardButton`. For that button it calls `iTween.Stop` on its game object, zeroes its local scale and starts an `iTween.ScaleTo` to `Vector3.one`. The tween lasts 0.25f, uses the running `delay` and eases with `easeOutBack`. After each button, `delay` grows by `delayStep`. The hand-written enumerator adds nothing: a `foreach` over a `List<T>` disposes the enumerator the same way. It also visits the elements in the same order. So I'll swap it for a plain `foreach` over `this.buttons` with the same body. The explanatory comment about stopping old tweens stays as it is.

The edge cases I care about are unchanged. An empty list still skips straight to the `delay += delayStep * 2f` adjustment before the claim button animates. Modifying the list during iteration would still throw, as it would before. Nothing else in this popup needs to move. The sibling cleanups elsewhere are just renames and small simplifications. No new test is really needed. If I add one, it should check that each button ends up with a ScaleTo tween whose delay increases by `delayStep` in list order. It should also check that the claim button's delay comes after the last button's by an extra two steps.